If a rename reaches the server but the client stops before saving its state, the next start does not finish it correctly on the legacy plane. It should: the server ends up holding only the new path, and switching storage mode stays possible afterwards.

Today `Promote` takes the oldest journaled rename and computes a `DeleteSnapshot` of the old path under `_gate`. It always passes that snapshot to `_moves.Prepare`. The legacy plane does not take a snapshot of what the server had. So a move prepared with one probably expects a check or request that legacy never honours. When the server has already applied the rename and the state save failed, the journaled move resumes at the next start with that snapshot attached and does not complete cleanly.

I will pass the snapshot only when `AgentConnection.IsPostgres(_credentials)` is true and null otherwise. This keeps the decision in the engine, which already holds the credentials, and avoids teaching `_moves` about planes. `_moves` still needs a look to confirm that a null snapshot takes the plain path. The snapshot is still computed on legacy and then discarded. That is wasteful but harmless.

The test fixture needs a persistent journal folder and a way to reopen the engine over it, plus a switch that makes the state save throw. The test should cover this sequence:
- Rename a file.
- Fail the save so the pass throws `IOException`.
- Dispose the engine and reopen it, then run another pass.

After that, it should assert that the server holds `final.txt` and not `draft.txt`, and that `CanSwitchStorageMode` is true.